The client's end-to-end test suite has grown scenarios that do not hold up run after run against the shared test server. Revocation, relations and blacklist, roles and staff, bank accounts and withdrawal, double-queue invites, cash-account and rating forms, wrong-password and recharge checks all lean on fixed seed data or leave lasting traces on the shared accounts. Please cut the suite back to the flows it must guard, chiefly publishing, taking, checking and finishing an order with its money movements, plus the bad-token refusal. A smaller suite should give the same result on every run and stay cheap to keep green.

This test class logs in as fixed accounts through Session.As and drives the real BLL and API layers against a live server. Next to the core test, Order_PublishTakeCheckAndFinish_MovesTheMoney, it holds a wide set of other scenarios. Login_ThenReadUserInfo checks user id 10001, a nickname and a mobile flag. The revocation test works out exact balance deltas. The relations test assumes soldier 10003 is named 代练小张. The permissions test creates roles and staff. The bank test applies for a real withdrawal. The double test expects the role name 提莫 and a nickname 代练小李 in its messages.

The trouble is that most of these either depend on seed values that live only on the server or change state that does not fully come back. Bank_AccountsAndWithdrawal deletes the cash account at the end, but the 20 withdrawn from Player2 stays frozen as a pending cash order, so each run drains that account a little more. Permissions and relations make Guid-named groups, roles and staff. They clean up only when every assert passes, so one failure leaves clutter behind. The revocation and double tests each publish and take fresh orders. Probably that is the source of drift and flakiness. Each of these is also a broad end-to-end scenario whose value is small next to the cost of keeping it green.

I could try to make each test self-restoring, for example with try/finally cleanup, by topping up balances, or by seeding data per run. But the withdrawal cannot be undone from the client side, and the seed-data checks would need server-side fixtures. So I remove these scenarios outright and keep the one order-and-money flow, which already covers publish, take, check, finish and the unlocked freezes. The same reasoning applies to the companion files. The UI tests for FormEditCashAccount and FormSetStar go, as do the server-error tests for a wrong login password, a wrong pay password, and the recharge check that relies on the billing stub. BadToken_IsRefused stays, and it still touches RelationBLL.AddGroup and PermissionBLL.GetRoles, so those paths keep some cover.

Some edge points need a check. The PublishAndTake helper was called by the revocation and double tests. I need to see whether anything still uses it. If nothing does, it should probably go too, rather than sit unused. The removed SetStar test in the UI file called ServerJobTests.PublishTakeAndFinish, so that helper's remaining callers also want a look before I decide whether it stays. Using directives for types such as BankAccountInfo and CashApplyAdd may become unused, which is harmless but worth tidying.

Alongside this I tidy FormMoneyManager. Its four panel fields, _MoneyInfo, _FreezeInfo, _RechargeInfo and _CashInfo, are only ever set in InitTabs and then placed into the _Panels dictionary. So they can become locals, with no change in behaviour. The ShowTabHandler wiring and the insertion order into _Panels stay the same.

For the tests, the point is that what remains is stable. Order_PublishTakeCheckAndFinish_MovesTheMoney should still assert the two freezes of 5.00 and 10.00 and that both read 已解冻. BadToken_IsRefused should still see 登录已失效，请重新登录 and a null role list. GameControl_ListsTheServersOfTheChosenGame should keep passing. Running the trimmed suite twice in a row against the same server should give the same outcome, and that is the real thing this effort must hold to.